The reconnect routine sets up a fresh, keep-alive-enabled TcpClient in two separate places, once before retrying and again after each refused attempt. That duplication is easy to let drift. Every connection attempt should reliably start from a new client with keep-alive applied.

Today `Reconnect` closes `_client`, builds a new `TcpClient` and calls `enableKeepAlive()` once before the `while (true)` loop. The `SocketException` handler repeats the same three steps after `Thread.Sleep(5000)` and before `continue`. The behaviour works, but it only holds because both copies stay in step. Any path that loops back without repeating them would call `Connect` on a closed client, which cannot connect again. I'd move the close/create/keep-alive steps to the top of the loop body and drop them from the catch. Then every iteration, including the first, gets a fresh socket from one place. The order stays the same: the catch still logs, sleeps 5 s and continues, and the next iteration rebuilds the client.

The same pattern exists in the other reconnect implementations, so they should get the same treatment. One of them has a catch with no explicit `continue`, and it loops back the same way. The setup stays outside the `try`, so an exception from `enableKeepAlive` still propagates as before. A test should simulate refused connections. It should check that each `Connect` attempt gets a newly created client with keep-alive set, that the previous client is closed, and that the client that finally connects is the one left in `_client`.